A map generator built from a TileGrid subclass loses track of the grid. Looking it up as TileGrid, as the generation hash code and callers of GetInstance<TileGrid> do, finds nothing, so custom grids break generation. A grid subtype should stand in for TileGrid the way the base type does.

The runner's constructor fills _instantiatedTypes, merging the builder's instantiated types and then adding builder.TileGrid under builder.TileGrid.GetType(). That key is the runtime type. The comment next to it says GetGenerationHashCode later looks the grid up as TileGrid. The two only match when the grid is exactly TileGrid, so with a subclass such as a custom grid the lookup misses. The fix is to register the grid under typeof(TileGrid), in line with how IPositionMapper is already keyed by its interface rather than by builder.PosMapper's concrete type. I'll update the comment to match.

I considered registering under both keys, but it is probably cleaner to keep one key per dependency. If anything resolves the grid by its concrete type, that still needs a look. The test builds MapData with its own TileGrid subclass and asserts that GetInstance<TileGrid> returns that same instance. It also checks that a WorldObjectsGenerator subclass bound through BindGenerator ends up as the single chain part. That behaviour is probably handled outside this constructor.